The wrapper's base type, SoNetBase, no longer lives in a Base sub-namespace. It now sits directly under IXLAVIK.Inventor. The element wrappers, such as SoInteractionElement and its sibling element classes, still refer to it by its old fully qualified name. That covers handle lookups, the static-constructor hook, and the ConstructorCommand parameter on their protected constructors. As a result the element wrappers do not build against the relocated base type. They need to refer to SoNetBase at its current location so the library compiles again, with no change to how the wrappers behave at runtime.

SoInteractionElement reaches the shared wrapper base in several places. Each of its static helpers calls SoNetBase.GetUnmanagedHandle on the SoState argument, casts the result to a native SoState pointer, calls into Module1, and then calls GC.KeepAlive on the state. The static constructor sets classInitialized. It then forces SoNetBase's type initializer to run through RuntimeHelpers.RunClassConstructor before it calls NativeDerivedClassInit. The two protected constructors take a SoNetBase.ConstructorCommand. The one that wraps an existing pointer passes SKIP_CONSTRUCTION up to the base. Every one of these references is written as global::IXLAVIK.Inventor.Base.SoNetBase.

The cause is simple. SoNetBase is now declared in IXLAVIK.Inventor rather than IXLAVIK.Inventor.Base, so each global-qualified reference points at a type that no longer exists there. Because the references use global::, no using directive or enclosing-namespace lookup can rescue them. Each one has to name the new path exactly.

I could add a shim type or alias back in the Base namespace, and that would keep the old spelling compiling. I'd rather not. A shim can't alias a nested type like ConstructorCommand cleanly across files, and it leaves two names for one thing. The code consistently spells every SoNetBase reference fully qualified with global::, so the simplest and most consistent fix is to rewrite each reference as global::IXLAVIK.Inventor.SoNetBase and keep the global:: prefix. Dropping the qualifier and relying on the file living in IXLAVIK.Inventor.Elements would probably resolve too. It would break the existing style and could be ambiguous with the global-namespace native types such as global::SoState, so I keep full qualification.

Some things must not change. The constructor chaining must still pass SKIP_CONSTRUCTION for the pointer-wrapping overload and forward c unchanged in the other. The static constructor order must stay the same: classInitialized first, then base initialization, then NativeDerivedClassInit. The KeepAlive calls stay where they are, after each native call, so the managed state outlives the raw pointer use. The Module1 calls (cxwk, cxwl, cxwi, cxwj) and their argument casts keep their current form. The types under IXLAVIK.Inventor.Misc, such as SoState, are not part of this move.

The same rename has to happen in every element wrapper that names the base. The light-model, local bounding-box matrix and GL lazy element wrappers follow the same pattern, and further files across the project still need checking. A project-wide search for IXLAVIK.Inventor.Base.SoNetBase should turn up zero hits afterwards. Any other types that lived under Base probably need the same look, since the namespace may now be empty or gone. If these wrappers come from a generator template, the template needs updating too, or the old path will come back.

For verification, the main check is that the project compiles with no references to the old namespace. Beyond that, a small test can construct or wrap an SoInteractionElement-derived object and call the static helpers with a valid SoState. The test should pin down three things: the type initializer completes without throwing the "Unexpected behavior of static constructors." exception, GetUnmanagedHandle still returns a usable pointer, and the round-tripped values, such as the moving flag set through the setter and read back, are unchanged. A reflection check that ConstructorCommand resolves under IXLAVIK.Inventor.SoNetBase would also catch any missed constructor signature.